The admin enums now use one consistent set of member names across the project, but this save routine still refers to the old language and data-type names for the internal-name rule and the history user parameter. It should follow the same naming as the other admin factories so the project builds and behaves consistently.

Right now the save routine copies the localized name into InternalName only when the language is AdminLanguage.International. Otherwise it trims OriginalNetsportName to 150 characters on a word boundary. It also names the history-tracking parameter from AdminDataType.Operator. The player factory states the rule plainly: in English the localized name becomes the internal name. So the check here should be against the English member, and the user parameter should come from the shared User data type, as it does in the player, story and country factories. A project-wide rename like this is probably the cause, rather than any change in intent.

I'm keeping the logic as it is and only updating the references. I'm not adding aliases, because aliases would keep the mixed naming alive. One thing still needs a look: whether QueryHelper.GetTypeString gives the same parameter name for User that the stored procedure expects. If it doesn't, the history column would break without any error.

A test should check two things. First, an English venue gets an InternalName equal to its trimmed LocalizedName, and a non-English one gets the trimmed original name. Second, the user id parameter reaches the procedure under the expected name.